Test monsters always spawn at stage level 0, so tests cannot check behaviour that scales with level, such as weapon damage upgrades or how many essences a monster drops. The test helper should let a test spawn a monster at a chosen stage level. The default should stay level 0, so existing tests keep their behaviour.

The SpawnMonster test helper builds a monster the way the enemy spawner does: it takes a template, a strategy feature and an active flag. It then always calls SetupMonsterBaseData with the template and a hard-coded 0. Every spawned monster is therefore level 0, so nothing tied to level can be tested. That rules out a weapon upgraded to the monster's level, and DropResource now carrying the whole count rather than one. I'll add an optional level parameter that defaults to 0 and pass it straight through to SetupMonsterBaseData. That keeps every current caller unchanged. Setting the level after spawning would miss whatever SetupMonsterBaseData derives from it at setup, so I'm not doing that.

The doc comment should mention the level. Tests should pin down two things. A level-2 skeleton should deal its upgraded sword damage to the player. A level-2 goblin killed where the player stands should raise the magic essence count by two.